Syncing a herd worklist's pending changes misbehaves. The method walks the open and failed change queries and writes status updates while it iterates them. With LiteDB 5, a write made inside a shared-mode read ends that read, so later changes can be skipped and left unsent or stuck in failed. Every queued change should be processed on each sync.

Right now `openChanges` and `failedChanges` are lazy queries over `_dbContext.WorklistChanges.FindAll()`. The first loop calls PushPendingEvents for each open change. After a successful push, the second loop enumerates `openChanges` again and calls UpdateWorklistChangeStatus on each item. The last loop does the same for `failedChanges`. Those updates are writes made while the FindAll cursor is still open. LiteDB 5 ends the shared-mode read when a write runs inside it, so the enumeration stops early. I want each loop to read its full list first and only then write. Materialising with ToList at the start of each loop does that. I keep the queries lazy and re-enumerate them for the second loop, because the existing comment relies on that loop reloading the changes rather than reusing the in-memory PendingEvents values. I'll add a short note to that comment explaining why each loop reads its list first. I'll also materialise the first loop, since PushPendingEvents may probably touch the database too.

A test should queue more than one worklist change and sync. It should check that every open change gets its status updated and that every failed change is reprocessed, not just the first one. Running it through the offline/online flow that the new test helpers support fits best.